The error codes reported through LogUtil.LogException are a mix of naming styles: SCREAMING_CASE constants, E_/EID_/OSAPP_ prefixes, and loose PascalCase. Some names also describe the failure poorly. In the share and export code, save and export failures should be logged under consistently named, descriptive codes, matching the codes used elsewhere in the UI. That makes the logs easier to read and group.

In this file, a failure in the local share save is logged as SHARE_LOCAL_SAVE. Failures in the system export bridge, in two catch blocks, are logged as EXPORT_SYSTEM_BRIDGE_ERROR. A failure while getting, moving or deleting files for the share folder is logged as EXPORT_SYNC_SAVE_TO_SHARE_FOLDER_FILE_FAILED. I want these to follow the PascalCase set the rest of the UI is moving to. That means ShareSaveImageInFileError for the two save paths and ExportDocumentError for the bridge failures. The timelapse and motion exporters fold their failures into ExportDocumentError too, so export failures land in one bucket and are not split into a code per feature.

I am only swapping the identifiers. The catch blocks, ShareEventsBridge.reportExportFailure, the message text and the finally handling keep their current behaviour. Merging two different save paths into ShareSaveImageInFileError loses the ability to tell them apart by code, but e.Message still does that. The ErrorCodes definitions need a look to confirm that every new name exists and that the old constants can be dropped without orphaned callers. A test should confirm each failure path logs the intended code.